In the account overview panel, columns built from an account's additional info don't all show up. Mapped columns with indexes from 8 up to 499 stay as hidden placeholders. A column whose tag the current account doesn't carry can throw instead of being skipped. Money values also fail when the account has no currency. Every mapped column should get a header and be shown, and missing data should be skipped gracefully.

Right now GetColumnDefinition only reconfigures a column when columnIndex is at least ADDITIONAL_INFO_COLUMN_COUNT. Going by the existing comment, that threshold is 500. So any mapped index between BASE_COLUMNS_COUNT (8) and 499 never gets its HeaderKey set and never becomes Visible. It keeps its hidden placeholder definition. The real lower bound for additional-info columns is the end of the base columns, so I'll compare against BASE_COLUMNS_COUNT.

The same branch reads the item through the AdditionalInfo indexer. A tag in additionalInfoColumns that this account doesn't have would probably throw there, while GetCellValue already uses TryGetItem and skips it. I'll move the TryGetItem lookup into the if condition. An absent tag then falls through to the default placeholder path, which matches GetCellValue. Making the call safe inside the body would be the alternative, but it leaves two lookups to keep in sync.

In the Money formatting case, account.AccountCurrency may be null. I'll use a null-conditional call so formattedValue ends up null rather than throwing. How a null formatted value is rendered downstream still needs a look.

Tests should cover three cases. A mapped index just above 8 should come back visible with the item's localized header. A mapped tag missing from the account should return the hidden definition without an exception. A money item on an account without a currency should not throw.